Database calls that take user-supplied values, such as a phone number and an SMS code, only accept a finished SQL string. A stray quote in the input breaks the query. Callers should be able to pass such values as named parameters, and existing callers must keep working.

Today IDbTools offers ExecuteSQL(string), ExecuteSQL(string, ref DataTable) and ExecuteSQLScalar(string), so every caller formats values straight into the SQL text. The SMS check code builds its count and update statements from sTel and sCode with string.Format and concatenation. The interface has no way to carry values separately from the statement. I want to give these three members an optional dictionary of named values that defaults to null. Optional parameters keep every existing call compiling unchanged, and a second set of overloads would double the surface. The ref DataTable overload still differs from the plain one, so there is no ambiguity. UsKDbTools, and any other implementer, has to accept the dictionary and bind it. I will probably treat a null dictionary as "no parameters".

Edge cases need a look. UsK_SMS_Count always passes @smscode, even when the extra where clause does not use it and sCode is null. Binding therefore has to tolerate unused names, and a null value probably needs to map to DBNull. iMinute is an int and can stay formatted into the text. Tests should check that a parameterised update and a scalar return the right values, and that a code containing a quote no longer breaks the statement. Existing calls without parameters should behave as before.